The color animation extension code for visual elements is hard to read. CancelAnimation calls AbortAnimation through a fully qualified static call, and the completion callback in ColorAnimation is a verbose anonymous delegate with an explicit `u` literal suffix. It should read as ordinary, idiomatic C# with exactly the same behaviour.

Right now CancelAnimation calls Xamarin.Forms.AnimationExtensions.AbortAnimation(self, "ColorTo") as a plain static method, even though that method is an extension. ColorAnimation passes 16u as the rate and wraps the finished callback in a delegate (Color v, bool c) block whose only job is to call taskCompletionSource.SetResult(c). Neither is wrong, just noisy. This fits the nearby cleanups, such as dropping the interpolated constant strings in the authorization header code. I'll call self.AbortAnimation("ColorTo") as an extension and pass the finished callback as the lambda (v, c) => taskCompletionSource.SetResult(c).

The risks are small. The literal 16 converts implicitly to the uint rate parameter, and the lambda's parameter types are inferred from the Animate overload already chosen by transform and callback. I need to confirm the extension call still binds to the Xamarin.Forms overload through the namespace's usings. The animation name "ColorTo" and the task result stay the same. A test should check that CancelAnimation during a ColorTo run completes the returned task with true, and that a normal finish gives false.